Pressing OK in the options dialog fails when some boxes are left empty. The validating handlers accept a blank start or end character, start timeout or client number, but saving then throws. A device grid row with no index, or a non-numeric one, also crashes the save instead of just being skipped. Blank numeric boxes should save as 0. Grid rows without a usable index between 1 and 99 should be dropped like other out-of-range rows. After that, client 3 with no start timeout must still start its timer and poll normally.

Right now the OK handler fills the frmBarcode settings straight from the text boxes with Convert.ToInt32. That covers txtCarattereIniziale, txtCarattereFinale, their Txt counterparts, txtTimeoutStart and txtCustom. An empty string is not a whole number, so Convert.ToInt32 throws. The validating handlers let a blank box through, so the user can reach OK in a state the handler cannot save. The device loop has the same weakness. It calls Cells[0].Value.ToString() before the 1–99 range check. A freshly added row with no index has a null Value, which throws there. A row with text like "x" makes Convert.ToInt32 throw as well.

For the text boxes, I'll treat a box that is empty after Trim as 0 and leave the existing Convert.ToInt32 call for everything else. Non-numeric, non-blank text still throws, as the existing comment says. I'm not widening the change to TryParse there, because the validators already decide what is acceptable and I only want to close the gap they leave. For the grid, TryParse over Convert.ToString of the cell value fits better. Convert.ToString turns null into an empty string. A failed parse leaves nIndice at 0. The existing `nIndice > 0 && nIndice <= 99` check then drops the row, so a missing or garbage index is handled like any other out-of-range one. The inner null check on the cell value becomes redundant but stays harmless.

Storing 0 has knock-on effects. A timeout of 0 is the likely case, because it is what a blank txtTimeoutStart now produces. In the main form, both where settings load and where the options are applied, the timer is enabled for client 3 regardless of AG_nTimeoutStart. The code then assigns timer1.Interval = AG_nTimeoutStart unconditionally. A zero interval is probably rejected by the Timer, so saving would just move the crash. In both places I'll set Interval only when AG_nTimeoutStart is positive, and otherwise leave the timer's current interval in place. The comments there need to say that client 3 keeps the timer's own interval. The USB branch already requires a positive timeout, so it is unaffected. A blank start character becoming 0 is worth a later check wherever AG_nCarattereIniziale is used as an offset, but that is outside this handler.

The test should open the options dialog from the main form and add three grid rows: one with a null index, one with "x", and one with "4". It should blank txtCarattereIniziale and txtTimeoutStart, set txtCustom to 3, and press OK. Then it should assert that AG_nCarattereIniziale is 0 and that exactly one device survives, with machine "M4". It should also assert that timer1 is enabled and still has its prior interval of 2500, not zero.

That single scenario checks the blank-to-zero rule, the grid filtering and the timer guard together.